The LoginSocialCheckbox handlers, like several other GUI scripts, put each condition into a throwaway local (flag, flag2) and then branch on that local. This adds noise and makes the real condition harder to see. The branches should test their conditions directly, and the component must behave exactly as it does today.

Right now OnEnable and OnDisable store whether checkbox is null in a bool before fetching GUI3DCheckbox. OnCheckboxChange does the same with the two conditions it tests. The first is checked while Facebook is not logged in, which starts Social.localUser.Authenticate. The second is unchecked while authenticated, which logs out through SocialAndroid and saves GameData. OnAuth copies res into a local before calling OnLoginSuccess. None of these locals is read again, so I can inline each expression straight into its if. The && operators still short-circuit in the same order, so IsFacebookLoggedIn is still only called when evt.Checked is true. The existing comment about Facebook stays where it is.

I considered bigger cleanups, such as collapsing the else/if into else if or merging the repeated lazy GetComponent lookup. I'm leaving those out so the change stays purely mechanical and easy to review. The same flattening goes into ICloudCheckbox, SelectDifficulty and other scripts with this pattern. No test should see any difference. At most, a check that toggling the box still triggers authentication or logout under the same conditions would confirm that behaviour is unchanged.